When the game can't reach the server at startup, the error message and its buttons come up before any localisation has loaded. The player may then see raw string tags instead of readable words. The same can happen in any language whose package lacks a string. Players should always get a readable sentence, in English if nothing better exists, such as "Couldn't reach the server. Check your connection and try again." Retry should still take them to the map. The tests should hold the message wording, not just that a message appeared.

Right now GetLocalisedText returns the tag itself when there is no ActivePackage. Otherwise it asks the active package, which probably also returns something unreadable for a tag it lacks; that still needs a look. The tests in this file only call WaitForMessage for the clear-cache and download-all prompts and never read the body. A message showing a bare tag would pass them, and the startup network-error path has no test at all. I want the fallback inside LocalisationManager: when the active package is missing or lacks the tag, look it up in the default language's package, and keep returning the tag only when even that is absent. Hard-coding English strings at each message call site would hide the problem rather than fix it, and it would bypass localisation for the languages that do have the string.

The fix in the manager is its own piece of work. In this file I pin the behaviour down. The new test takes the server's port, stops the server and waits up to 200 seconds of game time for the message; the comment says ten pings a second apart fail first. It checks the exact English body and that SessionState is "NetworkError". It then restarts the server on the same port with Start.Program.ContentPort, presses Retry, and expects Start.Boot.MapOpened within 30 seconds. That proves the text shows before localisation exists and that recovery still works.

For the two settings prompts I assert their exact English bodies. Comparing whole sentences rather than "not a tag" catches a wrong lookup as well as a missing one. The manager must also cope with a null tag in the fallback check.